The card's Wi-Fi settings can't be reached from the main window. The Advanced menu has no Wi-Fi settings entry, and nothing in the application starts the Wi-Fi manager, so the card's network is never listed or joined. The existing check hides this: it starts the manager, joins the network and builds the settings dialog by hand. The entry should join the card's network when the PC isn't already on it, then open the settings dialog. The check should open the dialog through that entry, so it covers what a user actually does.

Right now the `wifi` check does everything itself. It calls `Form1.WifiMgr.Start`, waits for a network to be listed, and calls `ConnectToSSID` on the first one. It then waits for `Connected` and builds `new FormWifiCfg(screen) { Visible = true }` directly. After that it fills the password boxes, presses `button2` and checks the stored "v6-30". It also sets the name, presses `button1` and checks "v6-28". None of this goes through `main`. The check would still pass even though the application never starts the manager and has no menu entry that opens the dialog.

The application side now covers that part. `Init` starts `WifiMgr` so the list and connection state refresh in the background. The Wi-Fi menu handler on `Form1` needs a selected screen. If `WifiMgr.Connected` is false, it joins the first listed network and polls `Connected` for a while, then shows `FormWifiCfg` with `ShowDialog`. The check should therefore stop starting and connecting on its own and drive that handler instead. It still waits until `GetWifiDescription()` lists something, because the handler takes the first entry and the connect would fail on an empty list.

The modal dialog is the main difficulty. The handler blocks in `ShowDialog`, so the test can't touch the dialog after the call. The other way the code suggests is to keep constructing the dialog directly, but that leaves the menu path untested. So I'll start a `System.Windows.Forms.Timer` at 100 ms before invoking the handler. It ticks on the UI thread inside the dialog's message loop. Each tick looks in `Application.OpenForms` for a visible `FormWifiCfg`. Once it finds one, it runs the same steps as before and then closes the dialog so `ShowDialog` returns. The `dialog != null` guard makes it run only once. An exception thrown inside a tick would land in the message loop rather than the test, so I catch it into a local and rethrow it after the handler returns and the timer stops.

The handler is private, so I invoke `ToolStripMenuItemWifiCfg_Click` through reflection with the existing `Private` flags. For that the test needs the running `Form1`. I'll promote the local `main` in the child-process entry point to a static field, and `wifi` reads it from there. The handler returns early with no selected screen, so the test first sets `treeView1.SelectedNode` to the first root node.

There are a few edge cases. If the join fails, the handler shows a message and returns without opening the dialog. Then `dialog` stays null, and the final expectation that the settings opened gives a clear failure instead of a hang. The handler's wait on `Connected` is bounded and may give up before the background refresh notices the connection. So inside the tick I check `WifiMgr.Connected` together with `textBox1` showing the joined network's name. Whether the surrounding message-box closer in this file could grab `FormWifiCfg` first still needs a look. It probably only acts on forms with a message-box text field.

The test should pin down three things. The dialog opens from the menu path with the card's network joined and shown. Changing the password from "pw0" to "pw9" makes "pw9" current and stores it at the card. Setting the name "A1b" stores the encoded Wi-Fi name at the card. The doc comment on `wifi` should describe that flow.